The mouse handlers in this drawing tool build a Point from the raw event coordinates and then overwrite it right away with the scaled point. The dead assignment makes the code noisier and misleading about which coordinates are used. Clean it up without changing behaviour.

Right now OnMouseDown and OnMouseMove in this tool each declare ptTemp as new Point(e.X, e.Y). The next statement overwrites it with drawArea.ScalePoint(new Point(e.X, e.Y))[0]. The first value is never read. A reader may briefly think raw device coordinates matter, but the comment on OnMouseDown says device coordinates must be scaled before use. I'll declare ptTemp straight from the ScalePoint result. That keeps the scaling call and the [0] index exactly as they are, so the cursor handling and the rest of each method see the same value.

Constructing Point has no side effects, so dropping it changes nothing at runtime. The selection tool's OnMouseDown, OnMouseMove and OnMouseUp have the same pattern with scaledPoint, and I'll fold those too. Alongside, I'll collapse the temporary Rectangle locals in NodeRect, FontRect and FBTypeRect into direct returns. No new tests are needed beyond confirming that clicks and moves still map to the same scaled positions.